The PostgreSQL data-access code does not build. Some call sites pass named arguments that the shared command helper does not accept, and some files import namespaces that are unused or cannot be resolved. The project should compile cleanly and keep its current behaviour.

In this file, the block that opens the connection asks CreateCommand for a command inside a new transaction. It passes the flag as createTransaction: true, but the helper's parameter is probably named beginTransaction. A C# named argument must match the parameter name exactly, so the call fails to compile. The same kind of drift probably appears elsewhere: sibling files pass cmdText or sqlText where the helper expects sql, and use value, dataTypeName and forSelect for CreateParameter and QualifyTableName. I will rename the arguments to match the helpers rather than change the helpers, because other callers already use the current names. The value passed stays true, so the command still runs in a new transaction.

The imports of ArcGIS.Desktop.Framework.Exceptions and Seldanix.GISquirrel.Pro.Util look unused here. I will drop them so the file no longer depends on namespaces that may not resolve. I still need to check that nothing in the file uses a type from either namespace. A test should confirm that the project builds, and that this path still commits or rolls back through the transaction that CreateCommand reports in newTransaction.